The onboarding dialog's language picker offers only "follow system" and no actual languages. A new user cannot pick their interface language during first-run setup, so they have to find the setting later. The picker should list each supported launch language by its native name.

Today the constructor stores the view model, calls InitializeComponent, and then sets the telemetry and terms checkboxes. LangPicker holds only what the XAML declares, which is the single FollowSystemLanguage item. OnLanguageChanged reads the selected index as a position in UserDataLanguagePreference.Codes, and the last code is "follow system". With only one item, index 0 points at the first code, which probably does not mean "follow system" at all. So the picker offers no real choice and may map the wrong way.

I plan to build the language items in code from UserDataLanguagePreference.Codes, skipping the last code, and label each one with NativeName. This keeps the list tied to the same array the handler indexes, which hard-coding the items in XAML would not. I insert each item just before FollowSystemLanguage so that item stays last and every index matches its code. A test should check that the item count equals Codes.Length and that selecting index i resolves to Codes[i], with follow-system last.